The level loader gives its per-object locals opaque names. In the FAN case the gravity direction is held in `vec`, and in the AMMO case the floating flag is held in `randF`, which suggests randomness although the value comes from the loaded level data. Rename both so that a reader can tell what each value is and how it relates to SaveLevel. The level behaviour must stay exactly the same.

In the FAN branch, the loader takes the next entry from loader.GravityDirections and stores it in `vec`. It then turns it into the beam's rotation as π/2 plus GetAngleFromVector, which the comment describes as the inverse of SaveLevel's sin/-cos pair. In the AMMO branch, it takes the next entry from loader.AmmoFloating and stores it in `randF`. If that is true, it adds a quarter turn to the sprite's rotation. `randF` reads like a random flag, but the value is read from saved data, and SaveLevel writes it as true when the rotation is over 0.1. `vec` says nothing about what the vector means.

I'll rename these to `gravDir` and `floats`. Those match the names the play-side loader probably already uses for the same lists, such as in its GRAVITYBUTTON and POD cases, so the two loaders read alike. This is a rename only. The RemoveAt(0) consumption order, the rotation formula and the condition all stay untouched. Each local is scoped to the whole switch block, not just its own case, so a clash with other branches is possible, and I'll check that no other `gravDir` or `floats` is declared in the same switch scope. A test should load a level with a fan and a floating ammo pickup, then confirm the rotations are the same as before.